The Tutorial script still relies on Boo runtime helpers for ordinary operations. It uses them for the null check on the loaded "TutorialReaded" data and for building the "page/max" label. It also creates a throwaway Array that is overwritten at once. I want this expressed in plain C#, so the script no longer needs the Boo runtime imports. The page label must still read like "1/4", and the missing-file fallback must behave as it does now.

In Start, checkReaded is set to a new Array and then immediately reassigned from ReadWriteFile.readFileArrary("TutorialReaded"), so the first allocation is dead. The null test afterwards goes through RuntimeServices.EqualityOperator. For a reference compared with null, a plain == null should give the same answer, and the existing fallback that seeds three entries for stages 0..2 stays untouched. The page label is built in two places, start-up and after every button, with nested RuntimeServices.op_Addition calls on pageNum, "/" and maxPage. Ordinary C# string concatenation should produce the same "1/4"-style text because the string in the middle forces string conversion.

Once those calls are gone, the Boo.Lang.Runtime and UnityScript.Lang usings have no remaining use, so I'll drop them. The Array alias to UnityScript.Lang.Array stays because checkReaded is still that type. I'm keeping Array itself rather than swapping it for a List, since readFileArrary's return type and the other users of the data would need a look first. A test should check that a missing file still yields three "0" entries, and that the label reads pageNum "/" maxPage at start and after next/back.